Several UI scripts use vague or badly cased local names, for example `currentlevel` in the locked-weapon rank display, and `tmpLang`, `t`, `spe` and `array` elsewhere. Rename them so each name says what it holds. Behaviour must stay exactly the same, and the code should read more easily during later maintenance.

In `WeaponItemLockedBFF`, the local `currentlevel` holds the result of `ScoreManager.GetCurrentLevelInfo()`. The only thing read from it is `levelIndex`, which is subtracted from the required index to fill `_remainingRankNumberLabel`. The name breaks the camelCase used elsewhere in the method and suggests a level rather than a level-info object. I'll call it `currentLevelInfo`, after the getter, so it sits clearly beside the separate `levelIndex` local. Shortening it to `currentIndex` and reading `.levelIndex` right away would also work, but keeping the whole object matches the getter.

The same cleanup covers the other scripts. `tmpLang` becomes `systemLanguage` in `LocManager`, `t` becomes `child` and `label` in `PromoItem`, `spe` becomes `priceEntry`, and `array` becomes `popupArgs` in `PopupLotteryBFF`. Every name is local, so nothing outside these methods refers to them. I should still grep each method to be sure no use of an old name is left. No test pins down more than behaviour: a compile check plus the unchanged label output, such as "2" for required index 6 at current 4, is enough.